On the GOI investments add/edit form, the PurchasePrice and Investcat values on an investment record cannot be entered or seen. A user can fill in cost price, amount of investment and the other figures, but these two fields are never written when the form is saved and never shown when a record is loaded. The only thing that touches them is clearing the form. The form needs to let users enter purchase price and investment category, save them with the rest of the record, and show them again when an existing record is opened, the same way the neighbouring fields behave.

At present FnAssignToDataset copies each form textbox into the dataset row: NoUnits, FaceValue, CostPrice, AmountInvestment, PremiumAMT, BookValue and so on. The load routine does the reverse through FnChkDBNull. PurchasePrice and Investcat appear in neither routine. The only place they are named is the clear routine, which blanks them, next to a comment saying they have no control on this form and are not written by FnAssignToDataset. So the row carries the columns, but the user cannot put a value into them, and a loaded value is never displayed.

My fix is to treat the two fields the same way as their neighbours. I'll add TXTPurchasePrice and TXTInvestcat textboxes to the form markup and its designer declarations, since the code-behind relies on those controls being there. I'll write both values in FnAssignToDataset using the same CType(..., TextBox).Text pattern, and read them back through FnChkDBNull with "String". I'll place each one next to the field it sits beside: PurchasePrice after CostPrice, Investcat after AmountInvestment. That keeps the field order consistent with the clear routine. The comment in the clear routine stops being true, so it goes. The clear lines themselves stay, because blanking these two fields now matches how every other field is cleared.

Edge cases: a record whose PurchasePrice or Investcat is DBNull should load as an empty string through FnChkDBNull and not throw. Saving with the boxes empty writes "", as the other fields do. I still need to check whether any validation or back-end stored procedure expects these values in a numeric or coded format. A test should save a record with both values filled in, reload it, and confirm both boxes show the saved text. A second check should confirm that clearing the form empties both boxes.